The INI value reader keeps only the text before a tab, but the local that holds the tab delimiter has an unclear name, LABCH, that hides its purpose. It should get a name that plainly says it is the tab, so the parsing is easier to follow, with no change in behaviour.

The reader fetches a value with GetPrivateProfileString, and if SerialFunctions.strings.instr finds the tab in strValue, it stores that position in val and cuts strValue with SerialFunctions.strings.left. The delimiter lives in a char called LABCH. Nothing in the name says it is a tab, and the comments around it explain the tab cutting, so a reader has to map the name to its meaning. I will rename it to tab and update both instr calls that use it. It stays a plain local rather than a shared constant, because nothing else here uses it and this is a readability fix, not a restructuring.

The string logic stays exactly as it is. The comments already question whether left counts inclusively and so keeps the tab. That still needs its own look and should not be mixed into this rename. A regression test should fix today's results for one value with a tab and trailing note and one value without a tab, so it is clear the rename changes nothing.